The adapter no longer builds against the reworked backend: the web point type enum has new member names, and `GeneralCustomListWidget` is imported in a form that does not work for it. Value rows should still show description and string-style points in bold capitals, with every other type at normal weight. This styling should match the sibling adapter that uses the same condition.

Today the value binding checks `webPointSettings.Type` against `enWebPointType.SPoint_desc`, `SPoint_string` and `MPoint_desc`. For those types it sets a bold "sans-serif-light" typeface and all caps. Every other type is reset, because recycled views keep the styling from their last binding. The backend enum now uses members such as `Boolean`, `String` and `IntegerList`, so the old names no longer resolve. The import of `GeneralCustomListWidget` is written as a plain namespace using. Since the other adapter reaches its nested types through `using static`, it is probably a class, and I switch this file to that form as well.

I map the three old members to `Boolean`, `String` and `IntegerList`. This is the same set the sibling adapter uses in its matching check. I keep both conditions identical so the two views style the same points the same way. The semantic match of `IntegerList` to the old `MPoint_desc` is my inference and still needs a check against the backend. The reset branch stays as it is. A test should bind one of these three types and then rebind the recycled holder with another type. It should confirm that bold and caps are set first and then cleared.